The player's collision and death code is cluttered with noise that hides what it does. It has explicit casts of positions to 2D vectors before raycasts, a zero-vector offset added to the head position, a number written as a cast double instead of a float literal, and casts to Ragdoll on a value that is probably already a Ragdoll. This makes the ray setup and the kill paths harder to read and review. The rest of the project is getting the same tidy-up. Behaviour must stay exactly the same: same rays, same hits, same impact sound and volume, same ragdoll handling.

In the player's per-frame logic I cast three raycasts with Physics2D.Raycast. hitDown starts at the player position offset by 1.12 on x and points down for smallRay. hitLeft starts at an offset of 1.0, -0.2 and points right for smallRayDown. hitHeadRay starts at the head and points right for headRay. Each origin is a Vector3 sum wrapped in an explicit (Vector2) cast, and the head origin also adds new Vector3(0, 0, 0), which does nothing. The debug DrawRay calls use the same origins as Vector3 with no cast, and the head one repeats the zero offset. When hitLeft or hitHeadRay hits and zRaycast is false, the player plays stoneImpact at (float)0.7 and calls Kill(). Two death paths later in the file cast SwitchOnRegdoll(bodyInfo) to Ragdoll before parenting the blood splash to ragdoll.spine.

None of this is a bug, only noise. Unity's Vector3 converts implicitly to Vector2 by dropping z, so I can pass the Vector3 sums straight to Physics2D.Raycast and the origin stays the same. The zero offset can go from both the raycast and the DrawRay. (float)0.7 is a constant double narrowed to float, which gives the same value as the literal 0.7f, so I write the literal. I could instead build Vector2 origins by hand from x and y, but that adds lines rather than removing them. Relying on the implicit conversion matches how the DrawRay calls already pass Vector3 positions.

I need to check a few things before trusting this. Physics2D.Raycast has no overload that takes a Vector3 origin, so the implicit conversion should resolve to the same Vector2, Vector2, float, int overload as before, with no ambiguity. For the Ragdoll cast, dropping it only compiles if SwitchOnRegdoll already returns Ragdoll. The redundant cast suggests it probably does, but I'll confirm its declared return type. If it returns something broader, the cast has to stay. The (GameObject) casts on Instantiate in the same blocks are a separate question, and I'm leaving them alone here.

Nothing outside this file has to change for the player to work. The same kind of cleanup is happening elsewhere: merged velocity temporaries in Feather, -(20) written as -20 in Globals, PlateSegment and Platform, direct string concatenation in GameController, and dropped float casts in BodyInfo. I'll keep my edits just as narrow and not touch any logic: no edits to the ray lengths, the offsets, the layerMask, the zRaycast guard or the order of calls around Kill().

A test should confirm that nothing moved. With the player placed so an obstacle sits right of the hitLeft origin, or in line with the head, the collider must still be detected and Kill() must still fire, unless zRaycast is set. hitDown must still report ground at the same distance, so landing and falling flags come out the same. The impact sound should still play at volume 0.7. In both death paths the blood splash should still end up parented to the ragdoll's spine at local position zero.